Related-class paths are built from the relationship direction's name. The direction enum has several names for each of its two values, so the name text is not reliable and could become something like "many" or "back". WSG only understands "forward" and "backward", so select strings and response parsing for related properties could break.

Two places build the "relation, direction, class" path for a related class. The first builds the name used when selecting a property and lowercases it with ToLowerInvariant. The second builds the token path given to SelectToken when reading a response, and lowercases it with ToLower. Both call Direction.ToString(). The enum now gives Forward and Backward many aliases, such as FromClass, Many, Back and ToClass. When several enum names share one underlying value, .NET does not promise which name ToString returns. So the path text is not reliable, and the select string and the parsed token can both come out wrong.

Removing the aliases would break the entity and operation classes that use them. Enum.GetName has the same ambiguity. So at both places I compare the value with Direction.Forward and write the literal "forward" or "backward". This also makes the two sites match in their casing. Every non-Forward value, including an out-of-range cast, becomes "backward", and that seems acceptable for a two-valued direction. A test should take properties declared with alias names, such as Many and Back, plus one using the attribute's default direction. It should check that the select name and the response parsing use "forward" and "backward".